The startup tests count update.zip requests by hand-filtering the server log. Each assertion takes the log's lock inline and matches on a "GET /files/update.zip" prefix. The same lookup already exists in the download test harness, so the logic is repeated and easy to get subtly wrong. The startup tests also declare a version-file path property that nothing uses. The tests should read as plainly as the download tests while checking exactly the same things.

In StartupTests, three places reach into run.Server.Log under a lock and filter for lines starting with "GET /files/update.zip". One asserts a single request. One pulls the list to check that the first request has no Range and the second carries "Range bytes=N-". One asserts a count of two. DlRun already has a Gets(name) that does this filter under the server log lock, but it only works on its own Server. The lock-and-filter belongs in one place, so I'll split DlRun.Gets into a static overload that takes any Server. PlayerRun then gets its own Gets(name) that forwards its server to that overload. The tests call run.Gets("update.zip") and no longer touch the lock. I'm not copying the filter into PlayerRun, because that would only move the duplication.

The filter has to stay the same: the same prefix, the same order, and a list copied while the lock is held. That keeps the Range checks on gets[0] and gets[1] and the counts meaning what they did. Because the match is a prefix, a Range suffix still counts. The VersionFile property appears unused in the file, so it can go; I should search the file once to confirm. No new test is needed. The existing single-request, two-request and Range-ordering assertions should pass unchanged, and that shows the helper matches the old inline code.